Hyperlink items in the battle UI show up in the wrong place. Their screen position is turned into a world position against a plane that is never set up, so the ray often misses and the item lands at the camera. Items should appear at the event location in the world.

GetPos casts a ray from the control camera through the screen point and intersects it with _m_pPlane. That field is never assigned, so it keeps its default value. A default Plane has a zero normal, so the raycast probably fails. _fraycast then stays 0, and the returned point is the ray's origin, which is the camera position. I want the intersection to be the horizontal plane through the event's world position, which I believe is held in _m_vGoVector. So just before casting, I'll build the plane with Vector3.up as the normal, passing through _m_vGoVector.

I rebuild the plane on every call rather than once at setup. That way it always follows the current _m_vGoVector, even if that value changes after the item is created. I still need to check where _m_vGoVector is assigned, to make sure it is set before GetPos runs.

The fallback stays as it is. If the camera is looking parallel to the plane, the raycast misses and the camera position is still used. I'll update the comment to describe this.

A test should check two things. When the camera looks down at an event, the screen point projected back should land on a point whose y matches the event's height. A miss should still fall back to the camera position.